The compression and encryption choice names are hard to read next to the framework types they describe. CompressMethod.GZipStream and CompressMethod.DeflateStream share names with the System.IO.Compression stream classes used in the same methods. EncryptionMethod.RijndaelManaged and EncryptionMethod.Triple are equally unclear. Callers should select GZip or Deflate compression and Rijndael or Triple DES encryption using the names CompressMethod.GZip, CompressMethod.Deflate, EncryptionMethod.Rijndael and EncryptionMethod.tripleDES. Every existing call site and default argument should keep compressing, encrypting and round-tripping data exactly as it does today.

These extension helpers take a CompressMethod argument and branch on it. The GZip branch wraps the data in a GZipStream and the other branch uses deflate. Because the enum member is itself called GZipStream, a condition like compressMethod == CompressMethod.GZipStream sits right beside new GZipStream(...). A quick read makes the enum value and the framework class look like the same thing. The encryption side has the same problem: DecryptAndDecompressArray and EncryptAndCompressArray pass EncryptionMethod.RijndaelManaged, which is also a framework class name. The Encryption class defaults to EncryptionMethod.Triple, which does not say which algorithm it means.

The cause is only naming. The members describe implementation types, not the algorithm the caller picks. I want the enum to name the algorithm, so I am renaming the members. The branching logic and the stream types stay as they are. I could alias the old names alongside the new ones, or mark the old members obsolete. That would leave two spellings of each value in circulation and keep the ambiguity alive in existing code. This library's callers are mostly internal, so a clean rename that updates every reference is simpler.

In this file the rename reaches several places. The defaults on DecryptAndDecompressArray and EncryptAndCompressArray become CompressMethod.GZip. The explicit arguments in the XML and binary serialize and deserialize paths become GZip, and the DataContract path becomes Deflate. The equality checks inside the compress and decompress helpers are renamed too. The EncryptArray and DecryptArray calls switch to EncryptionMethod.Rijndael. In the Encryption class, the default arguments and the CreateAlgorithm switch case move from Triple to tripleDES. The odd lower-case spelling is simply the name callers will now type. The enum declarations themselves change elsewhere, and I still need to grep the rest of the project for any remaining GZipStream, DeflateStream, RijndaelManaged or Triple enum references.

The main edge case is persistence. If the numeric values of these members stay the same, bytes already written to disk or sent over the wire still decode, because only the source name changes. I still need to check whether any enum value is stored or parsed by name, for example via ToString, Enum.Parse, configuration files, or as a DataContract member. A renamed member there would break old data, and keeping the member order matters for the same reason. One other thing stays deliberately unchanged: the default on DecryptAndDecompressArray still pairs with what EncryptAndCompressArray produces, so the parameterless calls used on the encrypted paths continue to match each other.

Behaviour should not change at all. The GZip branches still construct GZipStream with leaveOpen set to true, the non-GZip branches still use deflate, and the Rijndael path still goes through CreateAlgorithm. The DES and Triple DES key sizes in CreateAlgorithm are untouched. Only identifiers move, so the compiler catches any missed reference in code that builds. Reflection or string-based lookups would not be caught that way, which is why the name-based persistence check matters.

A test should pin down round trips for each combination: compress then decompress with GZip and with Deflate, and EncryptAndCompressArray followed by DecryptAndDecompressArray with the default arguments. It should also round-trip the serialize and deserialize pairs with encryption and compression toggled on and off. A fixture holding bytes produced before the rename would confirm that existing stored data still decompresses and decrypts. If any enum is serialized by name, the test should assert which name is written so that format change is explicit.